In MacProcessLauncher's launch path, a couple of spots read awkwardly. The resource-limits local has a verb-like name, and the final return goes through an extra typed temporary just to upcast the session. I want it tidied so it reads clearly, with no change in behaviour.

Right now LaunchAsync builds a SessionResourceLimits for the new session and stores it in a local called registerLimits. That name reads like an action, not a value. The local is then passed to _throttler.Register before the fire-and-forget Apply. At the end, the method assigns the MacProcessSession to an IProcessSession local named result purely so that Task.FromResult infers the interface type. I'll rename the local to limits. I'll also pass the type argument explicitly as Task.FromResult<IProcessSession>(session), which does the same upcast without the throwaway variable.

This is purely cosmetic. Registration still happens synchronously before Apply, and the same object, with MemoryEnforcedByUlimit and MemoryBytesRequested set, is registered. I need to check that nothing later in the method still refers to registerLimits, or to a different variable that happens to be named limits. Existing launch tests should pass unchanged. At most, a test can confirm the throttler sees the registration by the time LaunchAsync returns.